In the hub test scene, once the locked-out-of-the-trolleybus achievement fires, the bus doors never become solid again. Their colliders stay disabled, so players and the test harness can walk through the closed doors. After the close clip ends, each door's collider should be back on.

Right now the scene builder makes a DoorFront and a DoorRear box on the bus. Each gets a BusDoor component that is filled with placeholders. Its colliders field is set to the box's own collider, and initialIsOpen is set to true. Nothing is wired to turn that collider back on when the door closes. My guess is that BusDoor relies on an animation event at the end of its close clip, probably named EnableColliders. A placeholder door has no Animator driving that clip, so the event never runs and the collider stays off.

I'd rather not enable the colliders directly in the builder. That would skip the path the real door uses. Instead I'll give each door object an Animator. It gets an IsOpen false transition into a Close clip lasting 0.5 seconds, and an EnableColliders event at 0.5 on that clip. I'll assign it to BusDoor's animator field before Placeholders.Fill, so Fill probably won't swap in a stub. Both doors need this. The hub test should press the door button, wait 0.5 more seconds, and then assert that every BusDoor's collider is enabled.